Some local variables in the PKIWeb helper code have misleading or meaningless names. A variable called inputArray actually holds a byte count, and the date-encoding code uses _b and _d for the low two digits of the year and the century. Rename these so the code reads correctly, with no change in behaviour.

In ArrayByteToArrayHex, the loop bound is stored in inputArray, but it holds arrayByte.Count(), an integer, not an array. Anyone reading the loop would expect an array there. In the timestamp code, the year string is split into two parts, each parsed as a short and formatted with "x2". The part from index 2 onward is the low two digits, and the leading part is the century, but they are named _b and _d. Calling them _yearLow and _century matches the existing sYearLow and sYear strings they feed into. Calling the count byteCount fits what it counts.

This is purely a rename. The Substring arguments, parsing, formatting and loop bounds stay exactly as they are. Odd things nearby, such as the doubled semicolons and sYear first being set from now.Year and then overwritten, are outside this cleanup. The names are local, so no other code needs updating. Existing tests should pass unchanged, and a test that pins the hex output for a known byte array and a known date would confirm this.